On the title screen, the Start, Option, More Games, Like, Privacy and Adv buttons pick up an extra click subscription every time the title listener component is re-enabled. After the title screen has been disabled and re-enabled a few times, one tap can run the same action several times, such as starting the game twice or opening a page repeatedly. Each button should respond exactly once per click no matter how often the screen is shown again. Buttons with no event dispatcher should still be skipped silently.

Right now OnEnable in TitleEventListener gets the UIButtonEventDispatcher from each of the six buttons (startBt, optionBt, moregameBt, likeBt, privacyBt, advBt). When a dispatcher is there, it appends the matching handler to ClickHandler with +=. Nothing in the part of the file I'm touching takes them off, so each disable and enable cycle probably stacks another copy of the same delegate, and one click calls OnClickStartGame and the rest once per enable. I'm fixing the same pattern in OptionPanel, UserProfilePanel and LanguageButtonControl.

The obvious alternative is an OnDisable that unsubscribes everything. That depends on the two methods always running in pairs and keeps two lists of buttons in step. I'll remove each handler right before adding it instead. With a C# event, removing a delegate that isn't subscribed does nothing, so the first enable behaves as before, and every later enable ends with exactly one subscription per button. It's a single local edit and it matches the other files. The existing null check on each dispatcher stays where it is and guards both the remove and the add. I'll update the comment to say each enable leaves one handler. If OnDisable already unsubscribes somewhere I haven't checked, the result is still correct, but I should still look.

A test should enable, disable and re-enable the component a few times, then fire one click on each dispatcher and check that each handler runs exactly once. A button with no dispatcher should still be skipped with no error.